The user service file no longer builds cleanly. The consumer settings types (time zone list, get and save consumer settings) are now grouped together in one model, and the old import of their namespace breaks. The file also carries a pile of stale imports. The settings code should compile and behave as before, with only the imports it actually needs.

This file in SmartAC.Services.UserServices imports SmartAC.Models.Userservices.UserSettingsModel as a namespace. The settings request and response types now live as nested classes inside a UserSettingsModel class in SmartAC.Models.Userservices, so that import no longer resolves. I'll switch it to a using static on the class. The call sites can then keep their short names, such as GetConsumerSettingResponse, SaveConsumerSettingsRequest and GetTimeZoneListResponse, without qualifying every reference. The settings service interface needs the same switch. I still need to check whether any other consumers of these types import the old namespace.

While I'm in the import block, I'll drop the directives this file probably doesn't use. These include Plugin.DeviceInfo, Polly, FFImageLoading, AppCenter Crashes, the snackbar helper, the chat, admin, track and org models, and the lifecycle and common services. The plain SmartAC.Models.Userservices import stays. The check is simply that the project compiles. I also want the get and save consumer settings calls to deserialize into the nested types exactly as before, including the time zone list in ResObj.